In the credit evaluation summary, a stored entry that has no children shows an amount of zero instead of its own amount. Its category then shows zero as well. Entries without children should keep their stored amount, so that each category total reflects the real figures.

mlTipos walks every row that has a ParentID, in descending ParentID order. It replaces each row's amounts with the sum of the rows whose ParentID equals its ID. A leaf entry, such as "ALQUILER DE CUARTO" under "OTROS INGRESOS", has no children. Sum over no rows gives 0, so its 300 is wiped out before its category is summed, and the category ends up at 0 too. The doc comment even states that a childless row is set to 0. The simplest fix is to skip rows that have no children and leave their amounts untouched. I prefer this to special-casing null sums, because a parent whose children all carry null amounts should still total to 0. The ID-only matching quirk stays as it is, and the summary comment needs updating.

The existing test already checks which rows appear and under which parent. It should also pin down that the stored entry keeps 300 and that "OTROS INGRESOS" totals 300.